Several things go wrong around training and shutdown. New mail rated uncertain is learned as good, which skews the token data. The training proof stops early when there are more junk folders than good ones (or the other way round), so some folders never get learned. If statistics are still unsaved when the database has already closed, the finalizer fails. Asking to retrain from scratch while a training run is already going can throw away the learned data. The new-mail window also blocks application exit. Uncertain mail should stay untrained, every folder should be learned, and exit should be clean.

The new-mail handler in the messaging code sorts each classified message with a switch on its class. CERTAIN_GOOD goes to LearnGood and the spam classes are handled separately, but the UNSURE case also calls LearnGood before it logs "is uncertain. Not trained". So the log says one thing and the code does the opposite. Every uncertain mail is fed in as good, and the good count creeps up on mail the filter could not judge. I'll drop that call and keep only the log line, and I'll reword the comment so it says uncertain mail is left untrained. I don't move the mail anywhere else. It stays in the inbox, and the user can still train it by hand later.

A test with a trained engine should pin this down. It drops a neutral message into the inbox and waits for OnHasUpdate. Then it checks that the class is Uncertain and that IsMessageTrained is not mood.Good. It also checks that GoodMessagesCount is still 3 and that the mail still sits in the inbox. Checking the count as well as the per-message mood guards against the mail being learned by some other path.

The training proof processor takes a list of good folders and a list of junk folders. It probably walks both lists together and stops at the shorter one, so the extra folders in the longer list are never learned. I'll make it go through every folder of the longer list. The test uses one good folder and four junk folders, built from the Junk messages plus JunkSubject and JunkBody, and expects TRAINING_COMPLETED with one good and four junk messages counted. A single good folder against many junk folders is the lopsided case that would expose a loop bounded by the shorter list.

The StatisticManager's finalizer probably tries to save pending counts through a connection that can already be closed during shutdown. An exception thrown there would bring the process down. I'll have it skip or swallow the save when the connection is no longer usable. I want to avoid reopening the connection from a finalizer. The test opens the manager, counts one new mail, closes the connection, and then calls Finalize by reflection. It only has to not throw.

For retraining, calling learnAI(true, …) while a run is active probably clears the token store before it notices that a processor already exists. I want a second request during a run to only bring the running processor forward, without resetting anything. The test holds jmc's lock so the first run is stuck at its first message. It then calls learnAI(false, false), grabs _trainProcessor, and calls learnAI(true, false). It asserts the field is still the same instance, cancels the run, and waits for the finish. JunkMessagesCount must still be 3, which shows the junk data learned before the run survived.

The new-mail form needs fixing too. Its closing handler always cancels and hides the form, so an ApplicationExitCall or a shutdown never closes it. I'll cancel and hide only for CloseReason.UserClosing. Dispose should also unsubscribe from _nmm's OnHasUpdate and OnEnqueue, since the form can now really go away. While I'm in that file, the saved size is the outer size, so I'll apply it to Size instead of ClientSize. The refresh loop also has to tolerate a null list. A form test invokes OnFormClosing with an exit reason and asserts the close is not cancelled.